In the city scene, a car driving on the line between lanes 3 and 4 when it reaches a fork's choice point can trigger both the left and the right branch at once. That puts both branches, or the roads after them twice, into the follow path, and the car can stop cleanly driving past the fork. A car should always commit to exactly one branch, wherever it crosses the choice point.

Right now the `Branch` helper places the player's `ChooseRoadCol` trigger with the same x and width as the AI's `ChoosePathCol`. Left is x -1.75 with width 10.5, right is x 5.25 with width 3.5. If x is the centre, the two triggers meet edge to edge, so a car straddling the line between them overlaps both. Both choices then set their flag and both push their branch into the follow path. I could add a guard in `ChooseRoadCol` so that a second choice on the same fork is ignored. But which trigger fires first would then depend on collider order. I would rather fix the layout where the scene is built and leave the scripts and the AI's triggers alone. So only the player's right trigger changes, to x 6.05 with width 1.9. Its left edge then sits a car's width (1.6) past the left trigger's right edge, and a car can never touch both.

One edge case needs a look: a car centred exactly in that gap might touch neither trigger. I should confirm a car cannot slip through without making a choice. The new test places the car on the lane line 20 before the fork, at x 3.6 in the fork's space, and drives forward. It checks three things: exactly one choice under the fork has its flag set, no follow path entry is left behind the car once it is well past the fork's end, and there is no crash.